The login request and its response check still use the old command ID and status-code names. Other screens now use the unified `cs.EnmCmdID` / `EnmStatusCode` definitions, so login breaks or drifts out of sync. Login must send the current login command and treat the current success code as success.

Right now the login flow sends its request with `Network.CMDID.ID_CMD_CSLOGIN_REQ`. `OnLogin` then treats the reply as successful when `result == EnmStatusCode.OK`. The rest of the client is moving to a single protocol definition. Command IDs come from `cs.EnmCmdID` (`CS_LSFRAME_PUSH`, `CS_GET_QA_INFO_REQ`, `CS_PHP_REQ` and so on), and success is checked against `EnmStatusCode.ENM_STATUS_CODE_SUCC`. The old `CMDID` enum and the `OK` member probably no longer exist or no longer match. So I'll switch this file to `cs.EnmCmdID.CS_LOGIN_REQ` and `ENM_STATUS_CODE_SUCC`.

I'm not adding a compatibility alias in the old enum, because that would leave two sources of truth. Every other caller is being switched the same way. The callback signature and the success branch (the TalkingData event and the rest) stay as they are.

I still need to check that `EnmStatusCode` here resolves to the `cs` enum, and that `CS_LOGIN_REQ` has the numeric value the server expects. A test should confirm that login sends that ID and takes the success path only on `ENM_STATUS_CODE_SUCC`.